The bottom tab bar now has a fifth tab, mountainBtn, and the loop places the tabs in array order, so the mountain tab lands at the far right edge. It should sit in the centre of the bar, with the other four tabs spread out on either side of it.

The tab setup makes five buttons from the tabs array: gameBtn, storeBtn, systemBtn, achiBtn and mountainBtn. Each one is placed at x = -256 + 128·i and y = -440. That gives the positions -256, -128, 0, 128 and 256, so the mountain tab, which is last, ends up at 256. I want it at 0. Then game and store go on the left at -256 and -128, and achi and system go on the right at 128 and 256.

I could reorder the tabs array, but the loop also builds each sprite name from the index ("tab" + (i + 1)). Other code, including the new tests that click "<name>Btn", probably depends on the current names and order. So I keep the array as it is and add a second array of x offsets, one per index, and read each button's x from it. The y value stays -440.

A test should click each tab and check that only its own panel is shown. It should also check that clicking the tab that is already open scrolls back to the top without redrawing.